Two test classes insert special days into T_Holiday in their own ways. WeeklyMonthlyTests has a private helper, and DailyTests repeats the full insert statement in a loop. Tests should be able to add a special day, including one with notice days or one marked deleted, through a single shared helper. That would remove the duplication and keep the column list consistent.

Right now WeeklyMonthlyTests has a private 특기추가. It writes a T_Holiday row and hardcodes f_이전예고일 and f_삭제여부 to '0'. DailyTests needs a 3-day notice and one deleted row, so it can't use that helper. Instead it builds the same long insert by hand inside a loop over comma-split strings. That puts a second copy of the column list and default values in the tests, and the two copies can drift apart.

I'll move 특기추가 into the shared TestSupport module as Friend. It gains two Optional parameters, 예고일 and 삭제여부, both defaulting to "0". With those defaults, the existing WeeklyMonthlyTests calls behave exactly as before without edits. I'll take out the private copy in WeeklyMonthlyTests, or the two will probably clash as ambiguous. DailyTests then makes three explicit calls with named arguments in place of the split-string loop. The notice test must still show that the deleted row and the row the filter word doesn't match give no notice.